The combat code expects shared data that this global data manager does not yet provide. It needs the animator parameter, state-tag and state-path hashes it sets and tests. It needs the spawn pools for monsters, mercenaries, player effects and monster effects, each created on first use, and the treasure-chest prefab that monsters drop. It also needs a few small geometry helpers. Without these the combat scripts cannot share one source for them, and each would have to hash strings or find pools itself. Everything should live in this one place so that fighters, monsters and effects behave consistently.

Today this class holds the item table by base ID and one pool getter. That getter returns the battle-effect pool from PoolManager.Pools if it exists and creates it otherwise. The combat code is being built around Mecanim and pooled spawning. It refers to many animator parameters, state tags and state paths, several more pools, a treasure-chest prefab and some small spatial queries. None of these exists here yet, so the class has to supply them, and the file now needs UnityEngine.

For the animator I want static readonly ints computed once with Animator.StringToHash. I group them by kind: bools, floats, ints and triggers for parameters, plain names for tags, and "Base Layer."-prefixed paths for the state names compared against nameHash or passed to Play. The prefix matters because a full-path hash differs from a short-name hash. BeatUpToAir is unclear. It sits with the tags and has no layer prefix, so its callers probably test it as a tag, and I should confirm that against the animator controllers.

For pools, the existing battle-effect getter already shows the pattern: check ContainsKey, return the pool, else Create. Copying that body four more times invites drift. I put it behind one private helper keyed by a name constant and give each new pool a public getter. I leave the existing battle-effect getter as it is for now. The treasure chest is an instance GameObject field, not a static one, so it probably has to be assigned wherever the manager instance is set up, and that still needs a look.

The helpers have edge cases I want to state plainly. The point-in-collider test uses the collider's axis-aligned bounds with inclusive comparisons. A point exactly on a face counts as inside, and rotated or non-box colliders are only approximated. The distance between two CharacterControllers flattens both positions to y = 0, subtracts both radii, and is clamped at zero, so overlapping bodies read 0 rather than a negative number.

The random nav-mesh point takes a random offset inside a unit circle scaled by the radius and samples the nav mesh within that same radius on all areas. On failure it returns false and hands back the centre, so callers get a usable value either way. Random here resolves to UnityEngine.Random, because the file pulls in only System.Collections.Generic beyond UnityEngine. Whether NavMesh and NavMeshHit resolve from UnityEngine alone depends on the Unity version and should be checked.

The move adjuster returns the delta unchanged when it has no level part. Otherwise it casts a ray from the origin along the level direction, for the level length plus the radius of a CharacterController (zero for other colliders). On a hit it keeps only the vertical part, so a falling or jumping body still moves vertically while its sideways push into a wall is dropped. Alongside this, the buff type map in DictMgr gets its one code-named entry, 302 for the counterattack buff, so that BuffManager can find that component. Tests should pin down the following: each hash equals StringToHash of its exact string; a pool getter called twice returns the same pool; boundary points count as inside; the distance clamps at 0 and ignores height; the random helper returns the centre and false when no mesh is found; and a wall within range zeroes only the level part of the move.